The client code in the DesktopWebUiV2 namespace has small pieces of dead weight: a deserialized result is stored in a temporary variable only to be returned on the next line, and a request's response is assigned to a variable that is never read. This is compiler and analyzer noise that makes the intent less clear. Tidy these spots without changing behaviour.

In the method that fetches grouped VHDL components, the body is deserialized into a local named data as an IEnumerable of IEnumerable of ComponentVhdl, and that local is returned right away. I can return the JsonConvert.DeserializeObject call directly. The null guard on response and response.Content above it stays as is, so a missing body still returns null. In the background worker that fires a request, the result of client.Execute is stored in response, which is never used. The comment already says the response is ignored and the worker has no completion handler. Dropping the assignment makes that explicit and removes the unused-variable warning.

I am not going to change the fire-and-forget design here, for example by adding a completion handler or error handling. That would change behaviour, and this is meant to be a cleanup. Tests only need to confirm that the grouped result still deserializes the same way and that a null response still yields null.